In the warranty report code, the private helper that builds the token for the single-certificate QR code and for the hidden ninth grid column is just called `Text`. That name says nothing about its purpose and reads like a control property. Please give it a name that says it produces the QR token. Behaviour must stay the same.

The static helper `Text(WarrantyRegistrationRow r)` returns a string that ends up in two places. One is `barcode.Text`, when there are no per-line pages; there it gets the first line, or null when `data.Lines` is empty. The other is the `UiStrings.FieldProvider()` column of the data table, which the nearby comment says has no `ColumnSpec` and so never shows in the grid. At the barcode call site the result is assigned to a property also named `Text`, so the line reads as if it copied text rather than built a token. The comment on the hidden column already calls this value "the same token" the QR code gets. That is a good reason to name the method after the token.

I'm choosing a plain rename to `QrToken` over adding a wrapper or changing signatures. The method is private, so only the two call sites need updating, and the body and its null handling stay unchanged. No test should need to change. An existing check that the hidden column holds the same value as the first line's QR code would still hold.